On plant 101, saving master data (for example, changing Motor 1's power efficiency factor) must not lose anything the save does not send. After the save, a fresh load of the plant should show the new efficiency, the same single tank ("Akkumuleringstank") and the same units with the same unit types. Today nothing verifies this. A master-data save that quietly drops the tank or rewrites the units would corrupt the plant's configuration for planners.

SaveSite is given SiteMapping.MapSiteToSiteV1(site). As I understand it, that mapping does not carry the tank units. The risk is a save that treats whatever is missing from the payload as deleted. The neighbouring test already checks that units survive a reload, but none edits a unit's data and then checks the tank. So I want a test that changes the efficiency factor of unit 1011, saves, and reloads with LoadAgain. It should assert three things: the factor is 0.40, the one tank is still "Akkumuleringstank", and the (PowerunitID, UnitType.id) pairs match the original in order. Comparing unit type ids as well as ids catches a save that recreates units with wrong types.

The service may be eventually consistent, so I poll GetSitesByIds with SpinWait.SpinUntil, for up to 5000 ms, until the saved value shows up. The test touches shared fixture data, so a finally block restores the old efficiency, saves again and waits for that value. That keeps other tests from seeing 0.40. The fixture's expected unit list for plant 101 also changes: 1016 is no longer part of the plant. The fixture test's expected IDs have to be 1011 through 1014, or that test will disagree with the plant's units.